Clicking Stop in the toolbar only ends a render when the progress window happens to be the active MDI child. If the user has clicked into the render canvas first, which is the natural thing to do while watching a picture build up, Stop does nothing and the render runs on. Stop should end the render whatever window has focus: the rendering thread finishes, the canvas is left without a frame buffer, the progress window closes and the status bar reads "Ready". The same test class should also pin down front-to-back compositing and that the DVR reset button restores the default Phong settings.

The Stop branch of the toolbar handler checks whether this.ActiveMdiChild is a ProgressWin and closes it only then. That makes the whole stop path depend on focus. As soon as the canvas is activated, ActiveMdiChild is the OpenGLCanvas, the check fails, and the progress window the render relies on is never closed. The form already keeps its own reference in m_RenderingProgressWin, so the cause is that the handler asks the window manager which window is active instead of using the window it created.

The fix I want is to close m_RenderingProgressWin directly whenever it is not null. Trying other ActiveMdiChild types or walking MdiChildren looking for a ProgressWin would still rely on window state the user can change. It could also pick up some other progress window, such as the one for gradient calculation, which belongs to the loader and not to the render. The field names exactly the window that belongs to this render.

The regression test needs the bad case built on purpose. It loads a 64-cube, sets trb_ImageRes to 16 so the render is quick but still running, starts it through but_Render, then calls canvas.Activate() and Application.DoEvents(). It asserts that form.ActiveMdiChild really is the canvas. Without that assertion the test could pass for the wrong reason. Then it fires tbSubItem_StopRendering through perform_ActionTbMenueButtonItemActivate and waits until m_RenderingThread is no longer alive. After that it checks the visible results: canvas.DrawModel.getFrameBuffer() is null, the progress window reports isWindowActive() as false, and sbp_Status says "Ready". A race remains: the render might finish before Stop lands. The low image resolution helps here, and the assertions should hold either way, but it is worth watching.

While I'm in this class I also want two gaps covered. Compositing gets a pure unit test with no form. Two red RaySamples of opacity 0.5 go into DvrCompositingModelSW, followed by a white background. Front to back, a quarter of the background should show through, giving an Intensity of {1, 0.25, 0.25} and an Opacity of 1. These numbers are exact by hand, so a tolerance shouldn't be needed.

The existing Phong test proves that assigned settings change the next render, but nothing proves that but_DVRReset undoes them. I'll extend it and rename it to say so. After the changed render, it presses reset, expects nud_Ambient back at 0.5, and expects the pixel at (16, 16) to equal the earlier "before" pixel exactly. That shows the reset reaches the renderer and does not only change the control.